The update server now requires a login, and the shell's updater fails because it connects anonymously. The version page lookup, the file-size check and the installer download all need to send the configured user name and password. Separately, the check before running a downloaded installer only compares the signing certificate's thumbprint with the one on the running executable. It does not confirm that the installer's signature actually verifies against the file's contents. The update should be accepted only if the signature verifies and the signer matches.

Today the updater talks to `updateUrl` in three places, and each builds its own connection. A `WebClient` calls `DownloadString` to fetch the listing page, which HtmlAgilityPack parses and compares against `currentAppVersion`. A `WebRequest` with method "HEAD" reads `Content-Length` into `serverFileSize`. A second `WebClient` calls `DownloadFileAsync` to write to `targetPath + ".download"`. None of them set credentials. Once the server requires authentication, the first call already fails and nothing after it runs.

The simplest fix is to assign a `NetworkCredential(username, password)` to each of the three objects right after it is created. Those values are probably already fields or settings available to this class, since nothing else in the project is changing. I still need to confirm where they come from and that they are populated before these methods run. I could pull the credential setup into a small helper. With only three call sites and different object types (`WebClient` versus `WebRequest`), setting the property inline is clearer and keeps each call self-contained.

The second issue is in the installer check. It calls `GetSignatureCertificate` on `targetPath` and on `appPath`. That helper returns null on a `CryptographicException`. The check then accepts the file when both certificates are non-null and their `Thumbprint` values are equal. Reading the certificate out of the file only tells me which certificate is embedded. It does not tell me whether the signature still verifies over the file's current bytes. I considered building an `X509Chain` on the extracted certificate. That still says nothing about the file's hash, so it would not cover the case I care about.

I'll call Windows' own Authenticode verification through P/Invoke: `WinVerifyTrust` in wintrust.dll with the `WINTRUST_ACTION_GENERIC_VERIFY_V2` action. It needs two structs marshalled with Unicode strings. The file-info struct is allocated with `AllocHGlobal` and filled by `StructureToPtr`. That copies the path string into unmanaged memory, so the `finally` block has to call `DestroyStructure` before `FreeHGlobal`, or the string leaks. I set the UI choice to none so no dialog appears, and the union choice to the file variant. I leave `dwStateAction` at zero, so there is no state handle to close afterwards. A return value of 0 means the signature verified. Anything else, including an unsigned file, counts as false. I'm turning revocation checking off so an update on a machine without network access to revocation lists is not rejected for that reason alone. This is a deliberate trade-off and worth noting for reviewers. The new check goes first in the combined condition, so an installer that fails verification short-circuits before the thumbprints are compared.

Edge cases: `WinVerifyTrust` is Windows-only, which matches the MSI-based updater anyway. The struct layouts must match the native definitions exactly, field for field, or `cbStruct` will be wrong and the call will fail in ways that are hard to diagnose. If the download is partial or corrupted, verification should fail rather than throw, and the caller then treats the update as invalid.

Tests should cover four installer cases: a correctly signed installer from the same signer as the app passes; the same installer with a byte changed after signing fails even though its thumbprint still matches; an unsigned file fails; and a validly signed file from a different certificate fails. On the network side, a test against an endpoint requiring basic authentication should confirm that the listing fetch, the HEAD request and the file download all succeed with the configured credentials and are rejected without them.